The query commands in the Command namespace call the model converters through the partly qualified name LocalService.ModelConverter at every call site. This is noisy, and it is not how the rest of the code names things. I want these commands to refer to ModelConverter directly, the same way they use other services, and behave exactly as before. That makes them easier to read and keeps the style the same across commands.

In the move-query command, both branches call queryService.MoveQueryToQueryGroup. One branch passes a destination group, and the other passes null when there is no group or it has no ID. Each branch wraps the conversions as LocalService.ModelConverter.ToServerModel and LocalService.ModelConverter.ToUiModel. The save-as and save commands use the same long form when they build a QuerySummary and convert the result of SaveQuery. None of this is a bug. It is a readability and consistency problem. The prefix resolves only because Pritatro.CommonCPS.RadioManagement.LocalService is a sibling of the Command namespace.

I'll add a using directive for Pritatro.CommonCPS.RadioManagement.LocalService to each command file and shorten the calls to ModelConverter. I am choosing this over a using alias like the existing QueryGroup alias because a plain namespace import matches how the other services are brought in. The risk is ambiguity. If any other imported namespace, such as SharedServices or ConfigManagement, also declares a ModelConverter, the name would fail to compile. I probably need to check this. DataMiningModelConverter is a different name, so it does not collide. Behaviour should not change, so the existing command tests should pass unchanged. No new test is needed beyond a clean build.